In the level list, two local names say something other than what they hold, which makes the scrolling and unlock logic hard to follow. In the inertia-scrolling code, focusLeftItem is set from both the leftward and the rightward branches, so it is really "the item that should take focus next". In the level-population code, newWorldIndex actually records the index of the last level item filled in, and it decides which trailing items get disabled. Both should be renamed to reflect their real meaning, with no change in behaviour.

In the scrolling update, while the list moves under _inertia, each item's focusPos is checked against 0.5 plus or minus delta. The local focusLeftItem is assigned in the branch where _inertia.X < -1 and also in the branch where _inertia.X > 1. After the loop, if it is non-null, SetFocusedItem is called with it. The "Left" in the name is wrong for half of its uses, and it reads as the counterpart of focusRightItem, which it is not. I'll rename it nextFocusItem. That describes its only job: the candidate that SetFocusedItem receives. I'm leaving focusRightItem and the positional variables alone.

In the population routine, newWorldIndex starts at -1 and is set to count inside the loop over the island's levels. Its value is used twice. Every item from that index + 1 up to _numLevels is marked _bEnabled = false, and Focus(0) is called only when bFocus is true and the index is not -1. So it holds the index of the last populated level, and "world" is misleading here. lastLevelIndex says what it is. The -1 sentinel and both checks stay as they are, so when no level is found, the loop still disables every item and no focus happens.

This is purely a rename of locals, so I only need to update every read and write. None of these names leave the method, so no other code depends on them. Related files get the same kind of naming cleanup, but nothing there depends on this change. A test would only need to confirm that behaviour is unchanged. After scrolling past the threshold in either direction, the same item gets focus. After population, the same trailing items are disabled, and Focus(0) runs only when at least one level was filled in.